The lane-swipe code in CarCtrl is harder to read than it needs to be. line_swipe copies its direction argument into a throwaway local before passing it on. swipe_possible_check names its parameter just "i". A movement check in the per-frame update has redundant double parentheses. Please tidy these up without changing how swiping behaves.

Right now line_swipe(int direction) copies direction into a local line_swipe_dir that is used only once, as the argument to swipe_possible_check. swipe_possible_check(int i) compares i against 1 for a left swipe and 2 for a right swipe, and sets swipe_possible depending on whether line is 1 or last_line. Because the parameter is called i, a reader has to go back to the summary comment to learn that it is a direction code. In the update path, the test of move_left || move_right sits inside an extra pair of parentheses that do nothing.

I'm keeping this to pure renames and removals. I pass direction straight through, rename i to direction so both methods use the same word, and drop the redundant parentheses. I'm not touching the magic numbers 1 and 2 or the rule that any other input leaves the previous swipe_possible in place. Those would be behaviour or API decisions, not readability fixes. The parameter is local to swipe_possible_check, so no caller needs to change. Swipe behaviour (left at line 1 blocked, right at last_line blocked) should stay unchanged.